The menu setup stores the found "tangent" object in a throwaway local named Glitch, then only reads its transform. The same kind of single-use local shows up in other scripts. Tidy these into direct expressions so the code is shorter and easier to read, without changing what it does.

Right now the menu setup calls GameObject.Find("tangent"), stores the result in a local GameObject called Glitch, and then only uses Glitch.transform to set target. The local adds nothing, and its name does not say what it holds. I want to assign target straight from the find's transform. The behaviour stays the same, including the failure mode: if no object named "tangent" exists, the lookup still throws, because there is no null check. I'm keeping that unchecked behaviour as it is. Adding a check would change semantics, and that belongs in a separate change. I'll reword the nearby comment so it no longer refers to Glitch.

The same pattern is repeated across other scripts: camera and wall lookups, spawn and jump targets, unused Instantiate results, and a UIToolkit temporary. I'm collapsing those in the same sweep so the codebase stays consistent. With no logic change, the thing to confirm is that the menu still finds "tangent", gets its menuTangentControll, and fades in as before.